In printed reports, numeric cells go wrong once a row has shown a dash. After a zero or empty value is printed as a centred dash, the following rows in that column stay centred instead of using the alignment set for the cell. Also, a dash printed after a negative value comes out red. Each row should look the same whatever the rows before it held. Values should use the cell's designed alignment, negatives in red parentheses, positives in black, and dashes centred and black.

SetTextOfTypedecimalTableCell formats a cell in place. For a negative value it wraps the text in parentheses and sets ForeColor to red. For a positive value it sets ForeColor to black, and the comment there explains why: the cell control carries its state into the rows that follow, so a positive after a negative would stay red. The zero branch and the empty-text branch set the text to a dash and TextAlignment to MiddleCenter, but neither sets a colour, and no branch ever puts the alignment back. So the same leak the comment warns about happens with alignment, and with colour on the dash branches. One centred dash leaves the rest of the column centred, and a dash after a negative inherits the red.

The colour half is simple: both dash branches set black, as the positive branch already does. For alignment I can't hardcode a value like MiddleRight, because each cell may have its own alignment from the designer. I'll keep a dictionary keyed by XRTableCell and record the cell's TextAlignment on the first call, before anything changes it. That stored value is then the designer's value even if the first row is a zero. The negative and positive branches restore from it. The dash branches keep forcing MiddleCenter. Keying per cell keeps columns with different designed alignments apart. The dictionary lives as long as the report instance, which should be fine since the cell objects themselves are reused.

Tests should check several sequences on a single cell. Zero then positive should restore the original alignment. Empty then negative should be red, in parentheses, with the original alignment. Negative then zero should give a black, centred dash. Two cells with different designed alignments should each get their own value back.